The back end still cannot do Gmail mail. Google accounts get contact and calendar sync, but their mail is not brought into the product's pick-up folder through the sync engine, and nothing is set up to send mail through Gmail. The back-end composition should build Gmail mail import and Gmail sending, so each account's component factory gets a working mail sync.

The constructor of BackEndComposition builds the Google account services in order: JalneLixInfo, the Hub subscription service, TempFolders, and then ComponentFactory, which already takes EmailSync along with ContactSync and CalendarSync. So the Gmail sync and send services have to be fully built before ComponentFactory is created, not later among the per-account parts. The Gmail sync service runs on the engine service factory. That factory needs the account info service, external header and entity services over EmailApi (both also need Clock, and the entity one also needs TempFolders), the JalneLix header and entity services, and the entity state service over its DAO. It also needs the generic email sync service that pulls imported mail into the pick-up folder. I create the account info service once and pass the same instance to the factory and to GoogleEmailSyncService, and I pass Store as well. Sending only needs a GoogleEmailSendService over EmailApi. EmailApi and Clock must already be assigned by this point in the constructor. I still need to check that.

I keep the generic email sync service as its own property rather than a hidden local, so other parts of the back end can use the same instance that the engine fills. The entity state service limits states to the account's email address. When it links a Google id, it replaces any earlier state for that id under that account instead of adding a duplicate. A test should check that the composition builds a non-null mail sync, send service and generic mail service, and that ComponentFactory gets the same EmailSync instance. It should also check that linking the same Google id twice leaves exactly one synced state for that account and does not touch other accounts.